Joints that exist in a study but belong to no physics setup break the interactive kinematics services. Querying which degrees of freedom are visible or read-only, collecting validity messages, or editing a location on such a joint fails, because the code assumes every joint has an execution scope. These joints should behave as if joint configuration were unavailable: no visible DOFs, read-only rotation properties, no validity messages, and edits that do not throw.

Several places in the kinematic services call `GetExecutionScope().GetSolution()` on a joint. One is the property on the interactive joint control extension that decides whether configuration is enabled. Another is the validation rule. A third is `ResetEnableJointConfigurationFlag`, which runs when joint data changes and calls `GetSolution()` on an execution scope it receives as a parameter. Each already treats a null solution as "not configurable" and returns early. What none of them handles is a joint with no execution scope at all. A joint added directly to the study, outside any physics, probably returns null there, so the chained call throws before the null-solution check runs. The smallest fix is a null-conditional on the scope, `GetExecutionScope()?.GetSolution()`. That routes a missing scope into the existing null-solution branch, so the fallback behaviour stays the same and the logic is not duplicated. I need to check every caller of this pattern in the kinematic rules, not just these three.

The tests should add a `Joint` to the study and share the behavior of an existing joint. They should assert that it has no visible DOFs and that `RotationZ` is read-only, even though the joint is still under the `InteractiveJointControlExtension` properties. They should also assert that it produces no validity messages. Finally, assigning `Location2` on a joint outside physics must not throw.